Infinite scrolling in the conference list is unreliable. An empty page never stops further load-more calls. A page that fails or comes back empty is skipped for good. Load-more can also fire while a refresh or another load is still running. Paging should stay consistent, so users neither miss meetings nor trigger useless requests.

Today, when LoadData gets no rows it shows the empty view, with the empty state only if All is empty, and returns without marking the end of the list. So _noMoreData never becomes true on that path, and every later scroll asks the server again. The load-more command only checks _noMoreData and whether All is empty. It ignores _isAppearingLoad, IsRefreshing and IsBusy, so scrolls can overlap a pull-to-refresh or a load already in flight. It also bumps _pagIndex before the request and never rolls it back, so one failed page is lost for good.

I will set _noMoreData where the empty result returns. I will add the busy and refresh guards to the command's early return. I will also record All.Count before the call and decrement _pagIndex when the count doesn't change. Comparing counts is simpler than threading a success result out of LoadData. Wrapping the request in try/catch would not cover a call that returns quietly with nothing.

One edge case is worth noting. An empty page now sets _noMoreData and also rolls the index back, so the stored index ends up on the last page that had rows. Whether a refresh resets _noMoreData still needs a check.

Tests should pin down three things. An empty page stops further calls. A failed page is asked for again at the same index. Load-more does nothing while IsRefreshing or IsBusy is set.